The conversion helpers in the EVRADOR.ConvertObject namespace have accumulated leftover noise. Several product-spec and order-parameter mapping methods create a FactoryProductChannelBLL instance that nothing ever uses. The spec sort code is turned into an int by formatting it as a string and parsing it back. This clutter makes the mappers harder to read, and it does extra work on every call. I want these methods cleaned up so they do only what they need to, and the values they return must stay exactly the same for every input.

In ResToGetProductSpecList, ResToGetProductSpec, ResToGetListOrderParameters and ResToGetListOrderParametersEntry, the first thing each method does is build a FactoryProductChannelBLL, named either factoryProductChannelBLL or productChannelBLL. I see no reference to these locals in the method bodies. They are probably copy-paste residue, so I delete them. The one thing to confirm before deleting is that the constructor has no side effect that callers depend on. A BLL constructor normally just sets up a data service, but I still need to look at it.

Inside ResToGetProductSpec, the spec loop sets SortCode to 0 when item.SortCode is null. Otherwise it runs int.Parse on item.SortCode.ToString(). The null check, and the fact that the target is an int, point to SortCode being an int?. If so, item.SortCode.Value gives the same number with no string round trip. It also avoids any question of how the current culture formats the number. I keep the null check exactly as it is, so null still maps to 0. I could write GetValueOrDefault() instead, but that changes the shape of the code more than I need to. The related files are being cleaned the same way: decimal.Parse of ToString on decimals, redundant (decimal) casts, Convert.ToInt32 on DateTime.Now.Day. I follow that pattern here and do not touch the other behaviour.

A test should feed ResToGetProductSpec specs whose SortCode is null, zero, positive and negative. It should check that the resulting SortCode values are 0, 0 and the original numbers. It should also check that the other fields, such as SpecImgUrl with its OSS prefix and size suffix, and CreateDate, are unchanged. For the four methods that lose the unused local, it is enough to confirm the outputs match what they produced before, including when the input is null or empty.